Skid propulsor speed handling still addresses the PC operating system directly. It looks up the Skid control program with `ProgramsF.GetAByOS<PrgSkidControl>(OSTarget.PC)` and sends its "values error" and "helix speed set" messages to `OSTarget.PC`. Related code is being moved onto the supercomputer target, so speed slider updates and speed messages should reach the same supercomputer-side Skid control program and console. That matters because reading the slider, forcing the speed to zero and reporting speed changes must all go through one control instance and appear where the player is operating the Skid.

Today `SetSpeedTarget` forces the speed to zero when the linked guide is in transition, the Skid is docked, `IsReadyToEnterHubOrWorld()` is true, or the guide is in battle. It then rejects values below 0 or above `maxTargetSpeed` with a grey "valuesError" message. Otherwise it sets `targetSpeed` and jumps `currentSpeed` if `_direct` is set. It may print a blue "skidSetHelixSpeed" message with the value substituted, and finally pushes the target back into the slider. `ManageUpdate` reads `GetTurboSpeedSlider()` every frame and feeds it back through `SetSpeedTarget` with messages off. Every one of these lookups and messages is hardwired to `OSTarget.PC`.

Other Skid code, such as the hull/shield change handler and module repair, is being moved to `ProgramsF.GetA_SC<...>()` and `OSTarget.SC`. This file therefore probably talks to a different program instance than the rest of the Skid. I'll switch all three slider accesses to `GetA_SC<PrgSkidControl>()` and both messages to `OSTarget.SC`. I'm not passing `OSTarget.SC` into `GetAByOS`, because the SC-specific accessor is what the sibling Skid files are being moved to. The validation bounds, the zero-forcing conditions and the message texts and colours stay exactly as they are.

`IsReadyToEnterHubOrWorld` is being taken out of the Skidbladnir class file. I still need to check where it now lives, because this file calls it on `Skidbladnir.instance`. Any remaining `OSTarget.PC` users of `PrgSkidControl` elsewhere need a look too. A test should show two things. First, moving the supercomputer's control slider changes `targetSpeed` on the next `ManageUpdate`. Second, docking or entering battle resets that slider to 0. With messages enabled, an out-of-range value should log "valuesError" on the SC console and leave `targetSpeed` unchanged.